When the console client adds or updates a user, it posts the user's JSON raw in a form-urlencoded body. Characters like '&', '+' or '=' in a pseudo, mail or other field break or corrupt the submitted value. Users must arrive server-side exactly as entered.

Both user requests in this file build the body as "user=" followed by the serialized UserDto. They turn that string into bytes with Encoding.ASCII and send it with a Content-Type of application/x-www-form-urlencoded. The JSON is not escaped. A '+' in a mail address probably decodes as a space, and an '&' or '=' in a pseudo probably splits the field. Any non-ASCII character is also lost by the ASCII encoding. The fix is to pass the JSON through Uri.EscapeDataString before prefixing "user=". That gives an all-ASCII body, with non-ASCII characters as percent-escaped UTF-8 bytes. It matches the escaping I'm applying to the event and contribution posts.

A test should post a user whose pseudo and mail contain '+', '&', '=' and an accented letter. It should check that the server reads back the same values. The server's decoding probably needs a look to confirm it expects UTF-8.